TRSChartLayer in the chart panel code does not compile. The methods use backing fields (brush, pen, image, image mode, transparency, zoomability, horizontal and vertical axes) that the class never declares. The layer's factory refers to a parent metaclass member that does not resolve, and the dispose path assigns OnChange directly. The layer class should build and behave the same as the other chart graphics being repaired alongside it.

TRSChartLayer's setters refer to FBrush, FPen, FImage and the other backing fields, for example SetBrush calling FBrush.Assign. None of these fields is declared in this part of the partial class, so the references do not resolve. I will declare them at the top of the class as protected internal. That matches how TRSChartLegend and TRSCustomChart are being given their field blocks, so subclasses and sibling code in the assembly keep access. The types follow from their use: TBrush, TPen, TPicture, TImageMode, bool for FTransparent and FZoomable, and TRSChartAxis for both axes.

In LayerFactory, FClassParent points at GraphicMetaClass.eb. I will point it at GraphicMetaClass.Instance instead, and add a static field ek so the factory has its own reachable slot. I should probably check where ek gets assigned. In dispose, I will replace the direct assignment to OnChange with set_OnChange(null). The legend uses the same accessor form for FMargins and FShadow, and OnChange on the graphic probably surfaces that way. The real check is that the class compiles, plus a dispose test that clears the change handler and frees the brush, pen and image without throwing.